When the server refuses a shared upload link (for example, an upload id that does not exist), the Mac app does not tell the user why the upload could not be opened. It should show an error explaining that the shared upload could not be opened, and the app should keep running. The app-link test should check this.

The app-link test already opens a work link with an unknown id and waits for the "Error" dialog. Upload links get no such check. In the core extensions, OpenUploadAction calls GetUploadInfo and navigates only when an upload comes back. A PlatformInvokeException from a refused request is not caught there. So the user gets no explanation, and probably the link handling fails outright. I'm wrapping the lookup and navigation in a try that catches PlatformInvokeException and shows an error dialog. I'm catching that specific exception rather than everything, so unrelated failures still surface. A null result still just does nothing.

In the test, right after the unknown-work case, I open wellevia://upload/uf-made-up-1. Then I wait for the log line Dialog "Error": The shared upload could not be opened. Matching the full text pins down the message itself, not just any error. The steps after it in the same test also show the app is still usable.